When a value's digits do not form a valid yyyyMMdd date, the date-conversion helper returns DateTime.MinValue (0001-01-01) instead of its usual fallback. Callers then get a bogus date that looks real. Invalid input should leave the fallback result unchanged.

For a non-Date value, the helper keeps only the digit characters. If there are at least eight, it calls Date.TryParseExact on the first eight with the format "yyyyMMdd", passing Wynik directly as the out argument. TryParseExact always writes to its out parameter. On failure it writes the default date, so whatever Wynik held before is lost. That prior value is probably a fallback set earlier in the function. Input such as "20231340" or "00000000" therefore comes back as MinValue rather than the fallback.

I don't want to reset Wynik after a failed parse, because that would repeat the fallback logic in a second place. Instead I parse into a local Data and assign it to Wynik only when TryParseExact returns True. I also fold the length check into the same AndAlso condition. The Date branch and the Nothing case stay as they are. A test should check three things: a valid "2023-05-17"-style string still parses, an input with an invalid month or day returns the fallback, and input with fewer than eight digits returns the fallback.